Skipping the last queued group in the sequential coroutine runner leaves it stuck: groups appended afterwards never run. In the slot game, tapping spin while a win's lines are cycling skips them, but the following spin never finishes. A skip that empties the queue must let the next Append start normally.

The skip path stops all coroutines, invokes the head group's callbacks, removes that group from `sequence`, and always assigns `this.coroutine = this.StartCoroutine(this.DoAction())`. When the skipped group was the only one, `DoAction` starts on an empty sequence. If it ends at once and clears `coroutine` itself, that clearing probably happens inside `StartCoroutine`, before the assignment runs. The assignment then stores a handle to a routine that has already finished. I expect Append checks `coroutine` for null to decide whether to start the runner, which still needs a look. With a stale, non-null handle it would only enqueue, and nothing would ever drain the queue.

The fix is to restart only when `sequence.Count > 0` and otherwise set `coroutine` to null. That gives Append a clean idle state. I prefer this to changing how Append detects a running routine. The head group's callbacks still fire on skip, as they do now. I will update the comment to say the runner is cleared when no groups remain. The slot play test should tap spin while a winning spin's lines cycle, then check that a second spin request goes out, the reels reach WAIT, and the coins settle.